Code comments across the server code cite architecture decision records by number, such as "ADR 0011 #6", "ADR 0017" and "ADR 0018 section 5". A reader of the source alone cannot follow those references. The comments should explain themselves without leaning on those numbers.

In this file the summary of the worker process opens with "(ADR 0011)". The comment on the rate cap in Write says "(ADR 0011 #6)" before it explains the twenty-lines-a-second limit. Both comments already state the behaviour in full: one MatchRunner over an anonymous stdin/stdout pipe, no socket, and excess lines dropped. The record number adds nothing a reader can act on. So I drop the parenthetical and keep the sentence, rejoining the wording so the prose still reads cleanly.

I am not rewriting the comments to restate what the decision records say. The existing text already covers what matters here. The same cleanup has to happen in the sibling server files that cite ADR 0011, 0017 and 0018: the prediction settings, the isolation factory, the mode HUD, the prediction block builder and the process runner. The edit touches only comments, so behaviour does not change and no test applies. A grep for "ADR " afterwards will show whether anything is left.